In GetSexChromosomeKaryotypeFromVcfHeader, the local variable that holds the karyotype read from the VCF header is called "expected", but the value comes from the predicted-karyotype header. The misleading name invites confusion with an expected karyotype. It should say "predicted" instead, with no change in behaviour.

GetSexChromosomeKaryotypeFromVcfHeader opens the file with a VcfReader and walks its header lines. When a line starts with PredictedSexChromosomeKaryotypeHeader, it takes the text between the first '=' and any second '=' via Split('=')[1], stores it in a local, and returns that local at the end, or null if no such line exists. The local is named expectedSexChromosomeKaryotype, which contradicts the header it reads from. In a variant-calling context an "expected" karyotype probably means something different from a "predicted" one, so the name could mislead anyone reading or extending the method.

I am only renaming the local to predictedSexChromosomeKaryotype, at its declaration, its assignment and the return. Renaming the public method is a bigger decision, since callers depend on it, so I leave that alone. The header-matching logic in between stays as it is, and the null default when the header is missing is unchanged. Because the variable is local, nothing outside the method is affected. Existing tests should pass unchanged. If none exists, one worth adding checks that a header carrying the predicted karyotype yields the value after '=', and that a header without it yields null.